The column-tracking code that removes and resets column notifiers uses misleading local names. A notifier is called `tcb`, and in the reset path a notifier is called `dataGridColumn`. Readers can easily take notifiers for columns. Rename these locals so each one says what it holds, with no change in behaviour.

In the collection-changed handler, the Remove branch looks up each removed grid column in `_columns`, removes that entry, and disposes what the lookup returned. The returned value goes into a local called `tcb`, whose meaning is unclear. The Reset branch walks `_columns.Values` and disposes each one, but its loop variable is named `dataGridColumn`. That is the same name the Remove branch uses for the actual grid column key. So one identifier means two different things in neighbouring cases. Someone reading Reset could think it disposes columns, not the notifiers that watch them.

I'll name both locals `enabledNotifier` and leave the logic alone. The Remove lookup still throws if a column was never registered, and Reset still disposes every notifier before `_columns.Clear()`. The converters that use the opaque `nie` and `tmpInt` get the same treatment, becoming `cell` and `columnsOverride`. Because only names change, no new test is needed. Existing tests for column removal, and for Columns.Clear disposing every notifier, should pass as they are.